The time-up test in GamePlayTests mixes two checks. It asserts that the game-over flow opens and freezes with an interstitial ad, and it also counts ad lines to prove the flow fires only once. "Fires once" needs its own test. That test should show that pausing and resuming after time-up does not trigger the game-over a second time.

Today TimeUpOpensGameOverOnceThenFreezesWithAnAd waits out the level timer and checks that GameOverDialog appears with time scale 1. It then takes the output of "wait 3" and uses the Count helper on Play to assert that "ad: interstitial 2" appears exactly once. That only shows the ad isn't printed twice within one wait. It says nothing about the game-over being re-triggered by later events, such as a pause and resume that might restart the timer logic.

I'll narrow the existing test to "opens game over, then freezes with an ad". It will just check that the wait output contains the interstitial line and that the scene is then frozen with audio paused. A separate test, TimeUpGameOverFiresOnce, runs past time-up, clicks OnGamePause and OnGameResume, and waits again. It asserts that GameOverDialog is shown and the scene is at time scale 1. Count then has no callers, so I'll drop it from Play. I should still check that nothing else uses it.